Listing nodes through a writable node set throws a null reference exception whenever an input buffer is present but holds no entry for a given node. Nodes the buffer has never touched should be listed normally, and only nodes it marks deleted should be skipped.

In this file, two loops over data link nodes check the buffered view: when `inputBuffer` is not null, they call `inputBuffer.retrieveNode(dataLinkNode).IsDeleted` and skip the node if it is true. The code dereferences the result directly. So if `retrieveNode` returns null, presumably because the buffer has no record for that node, reading `IsDeleted` throws instead of letting the node through. A node absent from the buffer is not deleted in the buffered view, so it should be kept.

I add a null check on the retrieved node before reading `IsDeleted`, in both loops. The same pattern appears in the heap node and only node listings (`GetAllHeapNodes`, the loaded-node variants, and the only node lists), so those need the identical guard. Calling `retrieveNode` twice is slightly wasteful, but it matches the existing style. A local variable would be tidier if the call turns out to be expensive. A test should cover three cases with a buffer present: an untouched node is included, a node deleted in the buffer is skipped, and a node present in the buffer but not deleted is included.